The Java callback handlers for NotificationCompat.Builder.setLargeIcon live in a different partial file from the SetLargeIcon method whose Register attribute names them. Anyone reading or editing the binding has to search several files to see how a Java call reaches a managed override, and it is easy to end up with a handler that is duplicated or missing. Each handler should sit with the method it serves, and Java callbacks must behave exactly as they do now.

Right now this file closes the Builder partial class with GetSetLargeIcon_Landroid_graphics_Bitmap_Handler and n_SetLargeIcon_Landroid_graphics_Bitmap_, wrapped in a 0169 pragma. The first caches a delegate in cb_setLargeIcon_Landroid_graphics_Bitmap_. The second wraps the Builder and the Bitmap with DoNotTransfer, makes the virtual SetLargeIcon call and returns the result through ToLocalJniHandle. The public SetLargeIcon method and its Register attribute, which names the handler by string, are in another partial file. The runtime resolves that name against the whole class, so the split works. It only makes the code hard to follow.

I'll move both members, with their comments and the pragma pair, unchanged to the top of the Builder section in the file that holds SetLargeIcon. They are members of one partial class, so they have to leave this file in the same step they appear there, or the build fails on duplicate members. The cb_setLargeIcon field stays a static of Builder, so its location doesn't matter, but I should confirm it is still declared exactly once. The setSound handlers get the same treatment and go next to id_setSound. The class_ref and Threshold members leave that file too, so I need to check they are still defined once somewhere. The rest of this class stays as it is.

To check it, the project has to build, and the handler name string in the Register attribute must still match the method name exactly. A managed subclass that overrides SetLargeIcon, when called from Java, should still run the override and get a valid builder reference back.